Completion in C/C++ documents does not work through the language service. The language definition reports no code parser, so when a user invokes word completion nothing comes back. A completion request should offer the identifiers already present in the document's text that start with the word being typed. That matches what the completion host already offers, so users get suggestions in this path too and not an empty list.

Today `CppLanguageDefinition.Parser` returns null, so anything that sends parse requests through `ILanguageService` has no object to send them to, and completion quietly yields nothing. The completion host already builds its list by calling `CppTextEngine.FindIdentifiers(text, prefix)` and wrapping each name in a `CompletionSymbol` with `ImageKey.Variable`. The simplest consistent fix is to give the definition a small parser that does the same work for `SourceParseRequest.CodeComplete`, rather than inventing a separate matching scheme. I make `Parser` a get-only property initialised once, so callers always see the same instance. The parser implements both `ICodeParser` and `IParser`. `ParseFile` returns null because this engine has no whole-file parse to offer. Any request that is not a code-complete request is simply ignored.

For the prefix I take the text between `complete.Info.Position` and the document's caret. I do this only when both are on the same line and the caret lies strictly after the start. Otherwise the prefix is empty, so a caret on another line or one that has moved backwards never produces a range that spans lines or is inverted. With an empty prefix the result is probably every identifier in the document. A test should pin down that a request whose caret is a few characters past the start returns only identifiers with that prefix. It should also cover a caret on a different line, and show that other request types leave `Result` unset.